The detail billing summary view works correctly, but several methods use locals named `num1`, `num` and `flag` that say nothing about what they hold. Affected areas are the check that applied credits do not exceed the invoice total, the toggling of the credit controls and the stretching of the comments box, the "lose compose changes" prompt, and the choice between the number label and the subtype picker. Anyone reading or changing these paths has to work out each value's meaning from context. The locals should carry names that state their purpose, with behaviour left exactly as it is.

In this view, several methods keep a value in a local with a placeholder name and then test or reuse it a few lines later. In the save validation, `num1` holds `Invoice.InvoiceTotal`, read once. It is compared with `_paymentApplier.TotalAppliedAmount` before the application dialog reopens and again after it. The credit-control method stores `!_paymentApplier.CanApplyPayments` in `flag`. It sets six controls' `Visible` to `!flag` and, when `flag` is true, computes `num` as the height that stretches `_comments` down to the bottom of `_appliedAmount`. The format-change handler keeps the `MessageBox.Show` result in `num`. The layout method keeps "separate zero numbering and not Digita" in `flag` to choose between `entry_numberLabel` and `_ledgerEntrySubypePicker`.

None of this is wrong. The problem is that the comments above each block currently do the work the names should do. A reader has to connect `num1` to "invoice total", or notice that `flag` means "there are no credits" in one method and "use the picker" in another. That is easy to get backwards in a billing validation, where a flipped comparison changes what gets saved.

I intend to rename in place: `invoiceTotal`, `noCreditsToApply`, `stretchedCommentsHeight`, `loseChangesAnswer` and `useSubtypePicker`. I considered two alternatives. One is to invert the credit flag into a positive "can apply" value so the six `Visible` assignments lose their negation. The other is to drop the one-use locals, such as the height and the dialog result, and inline them. Inverting would also flip the `if` that stretches the comments box, which moves logic around instead of only clarifying it. Inlining would make the height arithmetic less readable, and that arithmetic is the part the comment explains with 443 + 21 - 255 = 209. A name that matches the condition as written keeps the structure identical, and it is trivially reviewable as behaviour-neutral.

I need to check that each new name is free in its method and is not also used as a field, so that nothing shadows or collides. `invoiceTotal`, for instance, has to stay distinct from `Invoice.InvoiceTotal` and from any member of the same name. In the save validation, the invoice total must still be captured once, before the dialog, and both comparisons must use that same local. That includes the second check after `ShowApplicationView`, so a change to the invoice made during the dialog does not alter the bound. The `> 0M` guard and the strict `>` comparisons stay as they are.

Nothing outside these methods should need to change, because these are method-local variables. The existing comments can stay. They describe the behaviour rather than the old names, and the new names now agree with them. I should search the file for any other leftover `num`/`flag` uses in these methods so that none are missed mid-method.

Tests should pin down the unchanged behaviour. For validation, when the applied amount exceeds the total (600.00 against 500.00), the prompt shows and the dialog reopens. The save proceeds once the amount is at or below the total, and it is cancelled if the amount still exceeds it. Zero or negative applied amounts pass. For layout, with no payments to apply, the credit controls are hidden and the comments height becomes the stretched value, and it is restored otherwise. Answering No resets `_format` and cancels. The picker is visible only when separate zero numbering is on and the build is not Digita.